The scope code in Seldelio.DctEthernetComms is hard to read. Local names like x, tdc, tmp and chart don't say what they hold, and allStopped means the opposite of what it checks. There are also needless temporaries and casts, and a redundant ternary returning true or false. I'd like this cleaned up so the names say what they mean and the extra steps are gone, with behaviour exactly the same, so future changes to the scope code are less error-prone.

In this file, ReadScopeDataFromFile stores the channel list from SaveScopeDataManager in a variable named x and passes x.ToList() to UpdateChannelSetup. The saved-setup path holds SelectedSavedChannelSetup in tdc before null-checking it. The channel collection reset builds a throwaway list variable inside its loop. GetParameterBoolValue returns value.Value == "1" ? true : false. All of this works, but the names hide intent and the ternary only restates the comparison. I'll rename x to scopeChannels and tdc to channelSetup, add the new list directly in the loop, and return the comparison itself. The counterpart ReadScopeDataFromFile in the other scope class should use the same scopeChannels name so the two read alike.

The main trap is the flag in the method that aborts scope threads. It is set true when any driveScope is ScopeCapturing, and KillScopeThreads runs only when it stays false. So allStopped actually means "some scope is still capturing". I'll rename it to anyCapturing and keep the logic untouched. Fixing the name, not the condition, is the right move, because the comment says threads die only once every scope has stopped. I'll also drop the redundant decimal casts on SamplingNumber and inline the parse results. That is only safe if SamplingNumber is already decimal or converts implicitly without changing the arithmetic, so I'll check its type first. No behaviour should change. Existing tests of loading saved data, thread shutdown and sample-rate calculation should pass unchanged, in particular that threads are not killed while any scope is capturing.